The field-definition code writes its casts to XmlManagedMsg.PrimitiveType with the type code in redundant parentheses, such as (13). Other places wrap field ids in needless double parentheses. The code should read cleanly and the same way across message classes. Every field's name, id, type code and flags must stay exactly as they are.

In this file, getFieldDef and getAllFields each build one Fdef for virtualServerRestoreOptions. The type is written as a cast of 13 to XmlManagedMsg.PrimitiveType, with the literal in its own parentheses. Those parentheses do nothing. The same form repeats across the message classes, and one class also double-wraps its ids. I want the plain form, a cast followed by the bare number. It means the same thing and reads better.

The comments require these two entries to stay in step with each other and with getNameToFieldId, so the name, id 14539262, type code 13 and both false flags must not change. I edit only the formatting of the cast, and I make the same edit in the other message classes so they stay consistent. A test should check that getFieldDef and getAllFields still return matching definitions for this id, with the same type code and flags.